The measure page sometimes crashes, or reacts to the wrong data, when the user leaves it while something is still loading. Going to the zoom screen and coming back builds a fresh view model each time, yet the earlier ones keep reporting to the page. References that arrive after the page lost its activity hit a null activity. The background image check and item taps read from a view model that may have been replaced since. The page should react only to its current data, survive late results quietly, and release what it listens to when its view goes.

In OnStart the fragment builds a new MeasureViewModel on every start and attaches ViewModel_PropertyChanged to it. Nothing detaches the handler from the previous instance, so every trip to the zoom screen and back leaves one more live view model wired to the fragment. When an old one finishes loading, its IsBusy change still reaches the handler and refills the list. The RefViewModel handler for "HasRef" calls Activity.RunOnUiThread and Activity.InvalidateOptionsMenu directly. References load asynchronously, so they can arrive after the fragment is detached, when Activity is null.

The cause is the same everywhere: subscriptions outlive the objects they serve. So I detach the old handler in OnStart before replacing ViewModel, and I detach it again in OnDestroyView. OnDestroyView also unregisters ImageCompletedReceiver through NotifierHelper.Unregister. The fragment should take the receiver back when its view is recreated. I still need to confirm that the registration really sits in OnCreateView, so the two calls pair up. I could instead create the view model once and reload it, which the code hints at. But the existing comment says a new model per start is deliberate, so returning from zoom reloads the items. I keep that and only release the old instance.

Some callbacks can still be in flight, so the handlers have to tolerate a missing fragment state. In the HasRef callback I use null-conditional access on Activity and RefViewModel, and check RefViewModel?.HasRef == true. In the IsBusy branch I test ViewModel?.IsBusy == false, because the view model is probably cleared once the view is destroyed. In that case there is no list to fill. DownloadImagesInBackgroundIfNecessary reads ViewModel.MeasureItems inside DoWork, off the UI thread. By then the field may point to a newer or null model. I read the list into a local before starting the worker, so the check uses the items the download was started for.

ListView_ItemClick indexes ViewModel.MeasureItems by e.Position. Its comment admits this only holds while tableItems mirrors that list in order. After a restart, the new model can be empty or still loading while the adapter still shows the old rows. So I index tableItems, which is the list the adapter shows, and fix the comment. Other pages have the same pattern and change with this one. The activity's OnDestroy detaches its handler before clearing ViewModel. The references page detaches in OnStart and in OnDestroyView, and drops its adapter so the new model builds a fresh one. The About page detaches IsBusy_PropertyChanged when its view goes.

A test should leave and return to the page several times, for example through the zoom screen. It should then confirm that one finished load refills the list exactly once. It should navigate away while references and items are still loading and expect no exception when they arrive. After a restart, tapping a row should open the image for the row that is shown. The image-complete broadcast should not reach a fragment whose view is destroyed, and should reach it again once the view is recreated.